The performance-system objective screens need a section dropdown. It should list only the sections the current user may access, optionally limited to one department, and show either the name alone or the code plus name. Today the section repository has no such lookup.

The section repository only exposes the existing list queries. Nothing returns open sections filtered by the user's allowed section codes and a chosen department. The objective workflow lets department managers build objectives per section, so it needs that lookup. The department repository is getting a matching method that filters on division, and I want the two to behave the same. I follow its shape: skip rows where Closed is true, and treat a null or empty userSections list as "no restriction". Ignore an empty departmentCode. Project to a fresh Section carrying only the code, the department code and the display names. When DropDownTextKinds is CodeAndName, prefix both Name and Arabic_Name with "code - ". I use AsNoTracking because these are read-only dropdown rows.

DropDownTextKinds lives in SharedKernel.Global. So I replace the static import of SharedKernel.Global.SharedKernel with a plain namespace import, matching the department repository. I still need to check that nothing else in this file relied on members of that static class. The repository interface probably needs the new signature as well. Tests should pin down four things: an empty list means all open sections, the department filter applies, closed sections are excluded, and the code prefix appears only for CodeAndName.